Tidy up the player movement script so it reads cleanly before further work. The field that tracks whether the numbers grid overlay is visible has a misspelled name, and there are a few needless constructs, such as a redundant `this.` qualifier and a string interpolation with nothing in it. Fix these without changing any gameplay behaviour, so the code is easier to search and maintain.

In PlayerMovement the boolean that records whether the numbers grid is shown is spelled `isShowindNumbersGrid`. The toggle method reads it and sets it in both branches, so I rename the declaration and all three uses together to `isShowingNumbersGrid`. This matches the neighbouring `isShowingKeyMappings`. The field is private, so nothing outside the class should reference it. Still, I'll grep the project in case some serialized or reflective access uses the old name. Two other small points: `this.GetComponent<Rigidbody>()` in setup becomes a plain `GetComponent<Rigidbody>()`, and `$"-"` passed to `uiManager.UpdateInfoMousePosition` has no placeholders, so it becomes an ordinary string literal.

None of this alters behaviour. The grid still toggles between active and inactive, the rigidbody still gets `freezeRotation = true`, and the info panel still shows "-" when the mouse leaves the grid. The utility helpers get a similar pass, with clearer local names and two redundant casts dropped. A test doesn't add much here. At most I'd check that toggling the grid twice leaves it hidden, and that the project compiles without the old identifier anywhere.